NPC cars can run the straight-ahead movement loop more than once at the same time. When that happens, a car advances several steps per frame and jumps forward. Each car should drive straight with only one such loop active, so its speed stays correct.

Right now the MoveForward coroutine loops while motion is not STANDING and _movement is STRAIGHT, and it calls _MoveForward once per frame. Nothing stops a caller from starting it again while an earlier run is still looping. If that happens, each extra coroutine adds one more _MoveForward per frame, so the car moves several times too fast. The fix I'd rather not make is tracking Coroutine handles at every StartCoroutine call site, probably in more than one place. A private _movingForward flag on NPCCar covers all callers: a second start finds the flag set and exits at once, and the flag is cleared when the loop ends.

Edge cases. If the loop ends because the car stands or turns, the flag resets, so a later straight segment can start it again. If the coroutine is stopped from outside, the flag would stay set. I still need to check whether StopCoroutine or disabling the object can hit this path. A test should queue a second car behind one waiting at the lights. It should check that the second car stops a fixed gap behind the first and then turns on normally.